When the hover popup over a live camera tile opens, its maximize and close icons do nothing. Clicking them neither enlarges the channel nor closes it, and the popup stays on screen after the pointer leaves. Users need these icons to work so they can quickly maximize or close a live view. The popup should also dismiss itself properly.

The popup popupCloseLive holds per-device panels of icons. Each Image is named with the device id as its second underscore-separated segment, and the hover handling elsewhere shows only the panel matching the hovered device. This file has no click or leave handlers for those images, so the icons are inert. I'll add maxim and close handlers for MouseLeftButtonUp. Each one closes the popup, splits the sender Image's Name on '_', and looks up the device in Controller.ListLive. Maximize then calls SetLiveViewSelection and close calls RemoveFromLive(device, 0). If no device matches, which could happen if the channel closed in the meantime, the handler does nothing beyond closing the popup. The MouseLeave handlers close the popup unless grClose is still under the mouse, so moving between icons inside the popup doesn't dismiss it.

I'm also dropping several using directives from this file, and the related files lose theirs too. After that, everything this file uses still needs to resolve, including Device and Controller, so a build will confirm it. A test should check that clicking close removes the matching device from live view, and that leaving an icon while grClose is hovered keeps the popup open.